In the loop that walks a tab-joined chain of table names and caches each resolved link in tablesPositiones, the temporary `ret2` says nothing about what it holds. That makes the caching and the null short-circuit harder to follow. Give it a descriptive name, with behaviour unchanged.

For each table in liste, the loop extends the `generate` key with a tab-separated segment and looks it up in tablesPositiones. On a miss it resolves the link with getEnregistrementSuivant(table, ret) and caches the result, which may be null. A null result returns null from the method; otherwise it becomes `ret` for the next step. The holder is `ret2`, which reads like a second return value rather than the next record in the chain. I rename it `enregistrementSuivant` to match the method that fills it, in the same descriptive French the code already uses.

This is a pure rename of a local. Its scope is the loop body, so nothing outside the method is affected. I leave the caching of null results and the existing comment about the first link as they are. Related files get the same treatment for other opaque locals. Existing behaviour tests on chain resolution should pass unchanged. No new test is needed beyond confirming the build.